The service app has several data-integrity bugs. If the database file cannot be read, the app quietly starts empty and the next save wipes the real file. Recent jobs and cash entries sort as text instead of by date. Service numbers sort and increment wrongly once they gain a digit. Editing a repair's part never changes stock. Re-delivering a job books its income twice. A blank stock code is saved as empty. The exported job-form PDF has wrong fixed offsets and lengths and breaks on parentheses. All of this should behave correctly so shop records stay trustworthy.

The most damaging problem is in LoadDatabase. When reading or parsing fails, the catch replaces _db with a new DatabaseSchema and carries on. The next SaveDatabase then writes that empty schema over the user's real file. I would rather stop than lose data. So I tell the user which file failed, show DbPath and the exception message, and exit. Falling back to an empty schema with saving blocked would need a flag checked on every save path. Exiting is simpler and clear.

Ordering is the next group. CreatedDate and CashTransaction.Date are dd.MM.yyyy strings, with a HH:mm time on some values. OrderByDescending on the raw string compares the day first. I add a small helper that parses both formats with TryParseExact and returns DateTime.MinValue for anything else, so odd values sort as oldest instead of throwing. ServiceNo has the same kind of flaw: SRV-9999 sorts above SRV-10000 as text. Parsing every number would be heavier, so I order by length first and then by text. That works as long as all numbers share the SRV- prefix. The numbering in the add-job code uses Max on strings, so it can pick the wrong highest value and reuse numbers. I take the Max of the parsed integer as a nullable, so entries that do not parse are skipped. The 10000 base still applies when nothing parses.

In the repair update, choosing a part only overwrites UsedParts and stock never moves. I act only when the selection differs from what is stored, so saving twice does not drain stock. The previously stored part goes back by one and a newly chosen Part comes off by one. The labour-only entry is a plain string, so picking it just returns the old part. The old part is found by matching Part.Name against UsedParts. UsedParts holds part.ToString(), so I still need to check that Part.ToString matches Name, or the return will silently miss. Because stock now changes here, RefreshInventoryList has to run after this update as well.

Delivery income is added whenever the status moves to "Teslim Edildi" from another status. A job moved back and delivered again is counted twice. I skip the entry if any cash transaction already carries this job's Id. That guard is right only if delivery income is the only entry that sets JobId, which probably holds but needs a look at the other places that create CashTransaction. For part codes, a present TextBox yields an empty string, never null, so the generated code never applies. I switch to a length check: a new part gets the generated code, and an update keeps the old code.

The PDF uses hardcoded xref offsets, a fixed startxref of 450, and a stream Length counted in characters. All of these go wrong as soon as content varies. I record each object's byte offset as it is written, take the byte count for Length and for startxref, and use the same encoding that File.WriteAllText writes. Job fields typed by users can hold parentheses or backslashes, which end the literal string early. I escape those in the free-text fields.

Tests should cover these cases. A corrupt file should stay unchanged on disk. Mixed-date jobs and cash entries should come out in true date order. SRV-99999 and SRV-100000 should order correctly and the next number should follow the numeric highest. Swapping parts should move stock by one each way, and saving unchanged should move nothing. Delivering twice should give one income entry. The PDF's xref offsets should point at "n 0 obj" lines, including when a customer name contains Turkish characters and parentheses.